The integration test suite for the colposcopy DICOM code has two gaps. Nothing proves that sending a JPEG photo saves a DICOM file with the right image dimensions and that the PACS actually receives it. Nothing pins down that the engine factory hands out only the fo-dicom engine and rejects the retired Rzdcx option. Both should be covered so regressions surface early.

The test class already spins up DICOM peers through DicomPeersFixture and has helpers I can reuse: Dump to get a textual dump of a saved file, Uid to pull a tag value from that dump, and _peers.StoredFile to look up what the PACS received. It also has a temp directory in _dir. For the JPEG path I generate a small 6×4 bitmap, save it as JPEG, and call SendJpegAsync on StoreImageScu pointed at the fixture's PACS port with a sample HN and a DICOM-style test patient name. Then I check that Rows (0028,0010) is 4 and Columns (0028,0011) is 6. The deliberately non-square size catches swapped width and height. Finally I look up the SOP Instance UID (0008,0018) from the dump and assert the PACS stored that exact instance.

The factory test is synchronous. With no argument, CreateEngine should return a FoDicomEngine. Asking explicitly for DicomEngineType.FoDicom should report that engine type. Asking for Rzdcx should throw NotSupportedException rather than quietly falling back, which would hide bad configuration. No production code changes are needed here. I am adding the tests next to the existing X7 worklist test.